In the Template property setter, the binding mode for the OneWay bindings is written with the fully qualified Core.Foundation prefix. Sibling views name LegacyBindingMode directly. This setter should be made consistent with them while the UI layer is being cleaned up, so references are short and uniform and the binding behaviour is unchanged.

When a non-null value is assigned, the Template setter adds two OneWay legacy bindings. TitleText follows IItemTemplate.TemplateName and DetailText follows IItemTemplate.Description. It then raises PropertyChanged for Template. Both calls spell the mode as Core.Foundation.LegacyBindingMode.OneWay. A sibling job template view already uses the bare LegacyBindingMode. Other views are being moved off the qualified form, and off older type names such as TaxRateBusinessEntity and ITableObject.

I'll write LegacyBindingMode.OneWay directly. The mode and the bound property names stay the same, so runtime behaviour should not change. The one risk is compilation. The file needs a using, or an enclosing namespace, that brings LegacyBindingMode into scope, and the short name must not clash with another type of the same name. I still need to check the file's usings and that there is only one type by that name. No new test is needed beyond a successful build. A test that checks the title and detail text after setting Template would cover it.